The bridge survey in the automated test runs no longer matches the current game code, so it cannot run. It still uses the old controller name for computer players and old argument names for the wait and camera helpers. It also looks at water-flow data to label "slope" hexes. The survey should again build and run: start each bridge map with two simple AI players, take one picture for each kind of water hex (junction, straight, bend or stub), and return to the lobby. This matters because the bridge pictures are how we review water rendering across maps.

SurveyBridges walks every water hex of each bridge map and gives it a label. It first builds around, the neighbour directions that are water. A hex with three or more water neighbours is a junction. Next, if any water neighbour has a negative FlowX or FlowY, the hex is a slope. After that, two neighbours three directions apart make a straight, any other pair makes a bend, and fewer than two make a stub. The seen set keeps only the first hex of each label per map. The camera moves there through Game.FocusForTest and a picture is taken. At the end, Check asks for at least one picture in total.

Several of the calls no longer fit the code around it. The companion scenario and the new LLM test use ControllerType.SimpleAi and Human, so Computer has to become SimpleAi. WaitUntil is named as timeoutSeconds and what instead of timeout and description, and FocusForTest as distance and pitchDegrees instead of zoom and bridgeScale. I should check those signatures to confirm before I rename the arguments. The coordinate method is spelled Neighbor, not Neighbour. The file also calls Water(map, hex) but does not define it, so I'll add it here as a small static helper. Off-map hexes count as dry, which keeps map[hex] from being indexed outside the map.

The slope label rests on per-cell flow values. The simplest fix that fits the rest of the project is to drop the slope case entirely rather than rebuild it from some other field. The map data probably no longer carries flow. Dropping the case also removes the next list, whose only use was that check. The label then depends on around alone, and the summary comment and the nearby inline comment have to lose "slope" so they describe what the code does. I'll keep the remaining order and thresholds as they are.

Some edge cases. around comes from Enumerable.Range(0, 6), so it is in ascending order and around[1] - around[0] is never negative. A difference of exactly 3 means opposite sides. Directions 0 and 5 are neighbours on the ring, but they still fall to "bend", which is the right answer. A hex on the map edge can only count its on-map neighbours, so it tends to show up as a stub or bend. That is acceptable for a picture survey. Because seen resets for each map, every map can still give up to four pictures. Hexes that used to be labelled slope now land in one of the other four groups.

This is a smoke scenario, not a unit test, so what matters is that it builds and that one run over the bridge maps ends with Check(shots > 0) passing. The picture names should follow bridge_{id}_{label}_{col}_{row} and carry only the four remaining labels. The WaitUntil calls must still find the game started, shown by a non-null Game with a nonzero Ais count, and find the lobby visible again within their timeouts.